The rule for when a fish script has finished creating its fish is written out twice in the generation loop: once where an already-live sub fish is skipped and once after a fish is created. The two copies can drift apart. I want the rule defined once, applied the same way on both paths, with no change to when generation stops.

Each pass of the loop first increments m_iNowSubFishID and then resolves the track ID. If m_cSubLiveFlag for that sub fish is already 1, the fish is skipped. Otherwise the fish is built, enqueued into m_queFishGenerals, and its flag is set. Both paths then run the same termination test before setting m_bAllFishCreate and breaking. The test has two cases. A script with m_iFishNumInScript at or below MAX_SUB_NUM ends when the ID equals that count. Any script ends once the ID reaches MAX_SUB_NUM. Only the create path carries an explanatory comment, which says 31. Because the skip path has no such explanation, it is easy to edit one copy and not the other.

I'll compute a local bLastSubFish once, right after the increment, and use it in both branches. The comment moves with it and now says the rule holds whether the last fish is created or skipped. A separate helper method seems unnecessary when the value is needed once per iteration. The local is only correct if nothing between the increment and the two checks changes m_iNowSubFishID or m_iFishNumInScript. The track-ID code in between probably doesn't, but I should confirm that.

Tests should pin down three cases:
- A short script whose last fish is skipped still sets m_bAllFishCreate.
- A script longer than MAX_SUB_NUM stops at sub fish MAX_SUB_NUM.
- A script of exactly MAX_SUB_NUM fish stops at the same sub fish as before.